The public accessors on the certificate handle class have meaningless names such as p, X, e, fC, fl, fN, fO and Z. Anyone reading the certificate form, the provider or the tests cannot tell what each call returns without opening the class. The accessors should have descriptive names that say what they return: store type, store, password, subject, issuer, expiration date, key text and data. Behavior must stay exactly as it is.

The handle class exposes its fields through one-letter or two-letter methods. p returns storeType, X returns the store bytes, e the password, fC the subject, fl the certificate's Issuer, fN the NotAfter date formatted "dd-MMM-yyyy HH:mm:ss" in the invariant culture, fO the key text, and Z the data bytes. The XML doc comments already describe each one except fl, so I give each method a Get-prefixed name that matches its comment, or for fl what it returns. Nothing else in the class changes: return types, bodies and the switch on storeType stay the same. I considered turning them into properties, but plain methods keep the change small and fit the provider and dialog classes, which get the same kind of Get/Set renaming.

Because these are public, every caller has to follow. The certificate form calls p, X, e, fC, fl and fN when it restores a selection and fills the list views. The wrapper's ToString calls fC. The tests call Z on the unwrapped certificate. The provider's own obscure methods get renamed at the same time. I'll search the project for any remaining calls to the old names. No runtime behavior changes, so the existing tests should pass unchanged after the calls are updated, along with a compile check.